When the backend response carries no message, the web layer falls back to showing the bare resource key instead of readable text. That fallback should show the localized caption for that key, as the domain pages' captions do, so users see real messages.

GetMessage reads the response body as a JObject and returns its "Message" or "message" field. If neither is present, it returns the resourceKey string itself. Callers pass a key, not text, so whenever the backend sends nothing the page shows an identifier rather than a caption. The keys are probably the same domain-page captions that BackendResourceList describes. The fix is to route the fallback through BrowserResourceManager.GetLocalResource(resourceKey). The body's message still wins when present, and the lookup is only the last resort.

I am keeping the lookup inside GetMessage rather than making every caller resolve the key first, because callers already treat the argument as a key. It is worth checking what GetLocalResource returns for an unknown key, probably the key itself or null. The host-panel access tests, including the new delete-all-for-whitelist case, assert on "redirectUrl" and list contents, not on message text. A test pinning a missing body message to its localized caption would be the direct check.